MatchAll in Finder does two jobs. Given a parent, it searches that subtree. Given none, it quietly searches every active scene root. That hidden scene-wide default is unwanted. Every search should be scoped to a transform the caller names explicitly.

Right now parent defaults to null. When a parent is given, MatchAll builds the Regex and calls collect on it. When it is null, it walks roots() and collects from each root whose gameObject is activeInHierarchy. So the call's meaning changes with one omitted argument, and the no-parent path skips inactive roots, while the summary says inactive transforms are included. I want one behaviour only. I'll make parent a required parameter, pass it straight to collect with a new Regex, and drop the sentence about scene search from the summary.

Removing the default turns every call that relies on the fallback into a compile error, so I need to find those callers and give each an explicit parent. roots() may have no other users afterwards, which still needs a look. A null parent now goes straight into collect, so callers must not pass one. A test should confirm that the parent itself, inactive descendants and hierarchy order all appear in the result, and that a null result list gets created.